Two problems show up in the game session. First, the remaining-time estimate during a download or install goes wrong once more than an hour is left: the hours are dropped, so 100 minutes left reads as "40:00" and 61 minutes reads as "1:00". It should show hours when there are any. Second, when a game exits very quickly after launch, the session can stay stuck "In game" and never return to its normal state or re-check the installation. A launched game's exit must always be noticed, however short the game runs.

The progress update works out an average speed from the bytes done and the elapsed run time, which is floored at half a second. It then formats bytes left divided by that speed with the custom format "m\:ss". That format only prints the minutes component, so anything over an hour wraps, and a long download looks almost finished. I want to compute the remaining TimeSpan once, keep "m:ss" when it is under an hour, and otherwise print the whole hours from TotalHours followed by ":mm:ss". Using TotalHours rather than a "h" or "d" format means that 25 hours shows as 25:00:00 and not as a day count. When the speed is zero, Left stays TimeSpan.Zero and the Eta string is empty anyway, as it is today, so no division by zero is added. A test should check 300 MiB left at 5 MiB/s giving 1:00, 100 minutes giving 1:40:00, and exactly 60 minutes giving 1:00:00.

In the launch path, the code sets EnableRaisingEvents first, then sets the InGame action and raises GameStarted, and only after that attaches the Exited handler. Its comment claims that .NET replays Exited to a handler attached later. I don't think that is reliable: the event fires once when raising is enabled and the process has ended, and a handler added afterwards can miss it. Then the session never leaves InGame and never calls Check. The fix is to attach the handler first and then enable raising events. I'll rewrite the comment so it no longer states the replay claim.

Ordering matters for one more reason. SetAction(Next.None, "InGame") now runs after the handler is attached. The handler marshals to the UI thread with Dispatcher.Invoke, and launch probably runs on the UI thread already, so the handler's body probably only runs after launch returns. That means the InGame state shouldn't overwrite the exited state, but this is worth confirming. A test would start a process that exits at once and check that the exit is logged and the state resets.